When I set a general component's basis area for its loss model (for example to the downstream pipe), the component's window probably does not show that choice reliably. The check valve window already does this. The general component window should display the stored basis area, so users can trust what they see before editing the loss model.

The general component form fills its basis-area controls inside a `With` block. Near the end of that block it calls `.BindEnd()`, which goes to whatever object the `With` names, not necessarily to `CMB_UserBaseAreaUnits`, the combo whose binding this section probably opened. If the `With` target is a different control, the units combo's bind is never closed. The wrong control gets closed instead. `CodeBase.SetBaseAreaOnSpecWindow(Me)` then runs on a half-bound window, so the basis-area display can come out wrong. The fix is to name `CMB_UserBaseAreaUnits` explicitly on that call rather than restructure the `With`. That keeps the change small and avoids disturbing the `EnableTextBox` handling of `TXT_UserBaseArea` in the `Select` above. I still need to check which object the `With` refers to, and whether other spec windows share the pattern.

The test should mirror the existing check valve test. It places a `GENCOMP` junction with `JunctionDragEnd` and sets `JGenComp.BaseAreaType = 1`. It then opens the window as a `GeneralComponentForm` and asserts that `CMB_BaseAreaType.Text` is "Downstream Pipe". A `Finally` block resets the model. The header comment in the test file should also say that general components are covered now.